The library's Application class still imports the Management storage and data-access namespaces it no longer needs, and reaches the Concepts members through a plain namespace import. It should build without those imports, with every name resolving unambiguously and startup and shutdown behaving as before.

Today the Application class imports Caldezo.Management.Storage.Rdbms and Caldezo.Management.DataAccess, and pulls in Concepts with a plain using directive. I drop the two Management imports and bring in Concepts with "using static Caldezo.Vocabulary.Concepts", which is probably what that import was meant to reach. The risk is that unqualified names such as KernelObjectKindId and IDisposable then resolve to the wrong thing or become ambiguous. It is probably a same-named member coming in through the static import, but that still needs a look. I would rather qualify the two call sites in full, Caldezo.Runtime.Semiotics.KernelObjectKindId.Register() and System.IDisposable, than add aliases. The Transform code gets the same treatment for Stream and IDisposable.

Behaviour has to stay identical. Registration still runs only when KOKIS is Unregister and then sets it to Register. m_WMaster is still disposed before base shutdown and then set to null. A test should check that the project builds, that registration happens once, and that m_WMaster is released at shutdown.